The menu tests start the game on their own and run a single frame, so they never pass through the intro, the menu content loading, or the sign-in prompt that a player sees. This means they check menus in a game that has not really reached its main menu. Now that other tests drive the same headless game, a second private start is also a risk, because the game keeps its state in statics. The menu tests should share the one running game, reach the main menu the way a player does, and leave it on the main menu afterwards.

Right now MenuTests has its own StartGame. If GlobalData.MenuManager is still null, it sets the working directory to the output folder, constructs the game, and calls RunOneFrame once. StartAtMainMenu then forces the state directly: it hides the MessageBox, sets GlobalState to Menu and GameType to Single, and activates "Main". That one frame is enough for LoadContent to build the menus. It is not enough for the intro to end, for the menu content to load, or for the sign-in prompt to appear and be answered. The tests therefore exercise menus in a game no player would ever see. The game is also held in a private static, while the new shared driver keeps its own instance. Two starts in one process would fight over the same static state.

So the first step is to start through GameDriver.Start, which returns the one game if it already exists. When the menu content has not loaded yet, which I detect with UIData.MENU_BACKGROUND being null, I step frames with FramesUntil and play the start as a player would. While the state is Intro I press Space, which is A on pad one. When the MessageBox is up I press Escape, which is B and means play as guest. I stop once the state is Menu, the background is present, and no box is visible, within a bound of 1500 frames, and the test asserts that the condition was reached.

One catch is that the menu content loads on a separate thread. Its texture work waits for MonoGame's Threading.Run, which the real loop calls after each frame. Stepping with RunOneFrame probably does not reach that call, so the background would never appear. I invoke the internal Microsoft.Xna.Framework.Threading.Run through reflection on every step. Faking the loaded content would be simpler, but it would defeat the point of going through the real start. After the condition holds, I still force the menu state as before, so each test begins on "Main" whatever earlier tests left.

Test order is the main edge case. Other test classes may already have passed the intro, in which case the MENU_BACKGROUND check skips the walk-through. They may also have left the game mid-play or with a box open. To keep later tests clean, MenuTests becomes IDisposable. Its Dispose, which xUnit runs after each test, hides the MessageBox, sets Menu and Single, and activates "Main" if a MenuManager exists. The pause test's extra line setting GlobalState to Menu is redundant once StartAtMainMenu already does it, so it goes. The class summary also needs updating to say the game is started by GameDriver and brought to its main menu.

What the tests should pin down is that the real start reaches the main menu with its content loaded and no prompt showing, within the frame bound. The existing navigation assertions then run on top of that state, unchanged, on a game that got there the way a player does.